The code that calls Clojure functions through var roots is hard to read. Nearly every call casts the `getRawRoot()` result to `object` before casting it to `IFn`, and this is worst in the chunk-aware filter sequence, where one line chains several of these. The intermediate cast does nothing, because the value is already an object. It only makes the long invocation lines harder to scan and review. I want these calls to read as a single cast to `IFn`, with behaviour unchanged, across the filter sequence and the other files that use the same pattern.

`FilterChunkSeq`'s loop looks up clojure.core functions through static vars: seq, chunked-seq?, first, rest, cons, chunk-first, chunk-buffer, chunk-append, chunk-cons, chunk and chunk-rest. It calls each one as `((IFn)(object)SomeVar.getRawRoot()).invoke(...)`. The loop skips excluded unchunked heads without recursing. It conses the first kept item onto a lazy filter of the rest. For chunked input, it filters the whole chunk into a buffer and chunk-conses the result onto a lazy filter of `chunk-rest`. None of that logic is in question. The only problem is the noise around each call.

The `(object)` step is redundant. As far as I can tell, `getRawRoot()` already returns `object`, so `(IFn)(object)x` and `(IFn)x` compile to the same unboxing-free reference cast. On a non-`IFn` root, both throw the same `InvalidCastException`. A null root casts to a null `IFn` either way, and the `.invoke` afterwards fails the same way. I should still confirm the declared return type of `getRawRoot` before relying on this. If it returned some more specific type, dropping the `object` step could change which conversion the compiler picks, or turn a runtime cast into a compile error. A build will tell me immediately.

There are other ways to do this. I could cache the resolved `IFn` in a local, or wrap the lookup in a helper. The first would change semantics: reading `getRawRoot()` at each call is what lets a redefined var take effect, and a helper would add a name for little gain. So I'll only delete the cast and keep every lookup where it is, in the same order.

I'll leave `((IFn)(object)IdKeyword)` alone inside this loop. It isn't a var-root lookup, and I don't want to change that call's form without checking `IdKeyword`'s declared type. The same goes for the many `(object)` casts on arguments, such as `(object)seq`, `(object)buffer`, `(object)size` and `(object)null`. Some of those probably steer overload resolution between `invoke` arities, or box the `int`, so I won't touch them here. Keeping the cleanup narrow makes it easy to check by eye that only the `(IFn)(object)…getRawRoot()` shape changed.

The same pattern appears in the other classes that go through vars. `CombinationBeatsFunction` uses the type, =, > and strength vars. `BTCombination` uses them in its assoc, `ComputeRank`, equality and `Keys` paths. `ExcludeCards` builds its id set through them, and `CardsLookupThunk` checks the class through one. I'll apply the identical edit in each file so the codebase reads consistently. A search for `(IFn)(object)` combined with `getRawRoot` should find any call sites I miss.

Since behaviour must not move, I'll rely on the existing tests and make sure they cover both branches of the filter. Unchunked input with a long run of excluded items should exercise the skip loop. A chunked vector input should cover both a fully excluded chunk, which yields an empty chunk and not a skip, and a partially excluded one, which keeps chunk boundaries. An empty input should still yield null. For the other files, the comparisons in `CombinationBeatsFunction` should still return the boxed false from = when card counts differ. `BTCombination` equality should still give null on a class mismatch. Beyond that, a clean compile is the main check.